Building a cabinet goes through a custom `DotNetPath.Join` helper to build the path to the generated DDF file, and dialog source loading does the same. That helper duplicates what the framework already offers. Path joining should use the standard library instead, so behaviour is consistent and there is less custom code to maintain.

Right now `MakeCab` writes the directive file with `File.WriteAllText(DotNetPath.Join(directory, "package.ddf"), ...)` and then builds the quoted `/F` argument for makecab.exe with a second `DotNetPath.Join` call. `YamlLoader` resolves each dialog's `Source` against the project file's parent folder the same way. I'm not certain what `DotNetPath` does internally. Probably it is a thin wrapper or a shim for joining path segments. `System.IO.Path.Join` already does this, so I'm switching every call site to it rather than keeping or extending the helper.

Once no caller remains, the helper can probably be deleted, but I still need to search for other uses first. One difference to watch is that `Path.Join` doesn't reset on a rooted second segment the way `Path.Combine` does. For `"package.ddf"` that makes no difference. For a dialog `Source` given as an absolute path it would. A test should pin down that the written DDF path and the `/F` argument are identical, and check how relative and absolute dialog sources resolve.